The debug command that posts test glog items takes its target group from the share panel's selection and sends items through the group members panel. Glog threads now live in the group home page's glog viewer. The command should target and post through that viewer, so test threads land where users see them.

Today Execute reads the group from App.AppInstance.PrimaryWindow.SharePanel.SelectedGroup. Each generated item goes out through SharePanel.Browser.GroupMembersPanel.FireNewGlogThreadCreated. Glogs are now shown in View.GroupHomePage.GlogViewer, so that path is the wrong place for both the target and the event. I'll read the group from GlogViewer.Group and raise the item with GlogViewer.FireNewThreadCreated. That matches how a newly created thread travels, and the comments should say so. Other call sites that still reach into SharePanel for glog work probably need a look too.

The group is now whichever home page was shown last, not a live selection. If no home page has been opened yet, Group is presumably null, and the existing "No group selected." return still covers that. The Thread.Sleep between items stays, so system times differ. A test should open a group's home page, run the command, and check that the items appear in that viewer. It should also check that with no page opened, the null message comes back.